Clearing the dialog speakers with a timed hide can leave stale state behind. Portrait show, hide and swap actions that are still queued may run afterward. A second clear can start a duplicate wait. The wait can fail when there is no last line. Clearing should reset cleanly and run its callback once.

Right now ClearSpeakersTimed hides every portrait in SpeakerPortraitUIList using SpeakerImageAppearTime. If a callback is passed, it stores it in _callback and starts WaitForShowCRT. It leaves SUITodoHide, SUITodoShow and SUITodoSwap as they are, so show, hide or swap work queued for a line still in progress can probably be applied after the clear and bring portraits back. A second call while a wait is already running starts another WaitForShowCRT. Both share _callback, so the callback may fire twice. After the wait, the coroutine reads LastLine.SpeakerID with no check. When the clear happens before any line or after LastLine is reset, that would throw.

My fix is to empty the three todo collections at the start of the clear and call StopCoroutine("WaitForShowCRT") just before starting it again. The string overload matches the string StartCoroutine already used, which is needed for the stop to work. Inside the coroutine, the speaker name text should be set only when LastLine is not null. I'd rather clear the queues than guard each consumer of them, because the clear is the point where pending work becomes invalid. Tests should check that clearing twice quickly runs the callback once, that clearing with no LastLine does not throw, and that actions queued before a clear never run afterward.